When matching the system language against the localization header, the code cell for the matched column is fetched twice, once for the support check and once for assignment. It should be read once so both steps use the same value and the lookup stays simple to maintain.

Right now, when systemLanguage matches row[index] ignoring case, the method calls Google2u.Localization.Instance.GetRow(rowIds.HEADER_CODE).GetStringDataByIndex(index) to pass to IsSupported. If that returns true, it repeats the same call to set LanguageCode, then stores LanguageCode under PP_KEY in PlayerPrefs and returns true. The two lookups should give the same string, but duplicating the expression is wasteful. It also risks the check and the assignment drifting apart if one copy is later edited and the other is not.

I'll read the code cell into a local string once and use it for both IsSupported and LanguageCode. I'm not adding a helper, because this is the only place in the method that reads the header code, and a local variable is enough. The behaviour should stay the same: an empty or unsupported code still fails the check. A test should confirm that a matching language with a supported code sets LanguageCode and persists it. It should also confirm that a match whose code cell is empty does not.